The footstep test in PlayTests fills PlayerMovementController's private m_footStepOutSideSnowClips field with a hand-written reflection call. That is noisy and out of step with how the other test setup goes through SceneBuilder. The test should set the field through the shared helper instead, so its setup reads plainly.

Right now the test reaches the private serialized field m_footStepOutSideSnowClips by calling typeof(PlayerMovementController).GetField with NonPublic and Instance binding flags, then SetValue with two clips built by SceneBuilder.Clip. It is the only reason the file imports System.Reflection. The test already builds its clips through SceneBuilder, so routing the field assignment through a SceneBuilder.Set helper that takes the component, the field name and the value keeps the setup in one place. I expect that helper to do the same reflection lookup inside, but I still need to confirm it exists and handles private instance fields. If it does, the System.Reflection import can go.

The behaviour must not change. The same component gets the same two half-second clips, StepA and StepB, and the assertions stay as they are: over 20 frames the PeasantGirl audio line has one distinct value starting with "audio PeasantGirl: Step". If the test still passes, that confirms the helper sets the field correctly. A misspelled field name should fail loudly, not be skipped silently, so I'll check how the helper reports a missing field.